In the FileHelperWrap Lua binding, the overload branches use locals with numeric suffixes such as fileHelper2, assetPath2, url2, destinationPath2 and o2. The branches for the three-argument LoadFile, the four-argument DownloadFile and the four-argument WriteFile all do this, while the matching first branches use the plain names. The suffixes carry no meaning and make the branches harder to compare and review. I want the locals in those branches to use the same plain names as the other branches. Behaviour exposed to Lua must stay exactly the same. The same cleanup is happening in the other wrap classes.

Each overloaded entry point in FileHelperWrap compares the argument count num, checks the types with TypeChecker.CheckTypes and then handles each shape in its own if/else-if block. Every block reads the Lua stack with ToLua.ToObject or ToLua.ToString, calls the FileHelper method, pushes any result and sets result. The later blocks declare locals like fileHelper2, assetPath2, url2, destinationPath2 and o2. The suffixes were probably added to avoid clashing with the names in the earlier branch. But each block declares its locals inside its own braces, and C# permits the same name in separate sibling blocks. So the suffix is noise, and it suggests that the branches share state when they do not.

I will rename the locals to fileHelper, assetPath, url, destinationPath and o. Names that were already unsuffixed stay as they are, such as versions, fileMd and loadPath. The obvious alternative is to merge the branches or pull the stack reads into a helper. I won't do that, because it changes the branch structure and risks the order in which overloads are resolved.

The main edge case is shadowing. C# rejects a name in a nested block that matches a local in an enclosing scope, so before renaming I need to check each method for such a local outside the if/else chain. That includes any variable declared before the try or used in the catch. In the WriteFile branch, assetPath and destinationPath are already unsuffixed, which suggests the sibling-scope pattern is fine. Other wrap classes get the same treatment, and a few use descriptive names like ret or equal. A test only has to show the project still compiles and that calling LoadFile, DownloadFile and WriteFile from Lua with three or four arguments still reaches the same FileHelper overloads, and that LoadFile and DownloadFile return the same operation objects.